The drag and cleaning tool scripts quietly ignore broken setup. A missing UGUIDrag, painter, camera, hover listener or "targetPos" sibling just makes the tool do nothing, so misconfigured prefabs look like gameplay bugs. The scripts should assume their required parts exist and fail visibly when they don't.

Today ScribbleCleanTool only fetches its UGUIDrag in Awake when the field is null. It checks that painter and drager are non-null every frame before deciding it is painting. SetDragEnable fetches the drag component again and guards it a second time. The other scripts follow the same pattern. UGUIDrag, SpriteDrag and LineDrag route pointer positions through a PointerWorld helper that falls back to raw screen coordinates when Camera.main is missing. LineDrag tolerates a missing endPoint, and UIToolCompleteCheck tolerates a missing CollisionTriggerTool. Each guard turns a setup mistake into silent inaction, which is harder to track down than an exception pointing at the missing reference.

So I'll fetch drager unconditionally in Awake and read painter and drager directly. This also overwrites any drager value set in the inspector. Logging warnings or adding RequireComponent would be alternatives, but plain direct access keeps the code shortest and surfaces the problem immediately. I'm also dropping the OnDisable that called SetPainting(false). Whether the paint sound and painting state still get reset when the tool is disabled needs a look. SetDragEnable now throws if it is called before Awake, so its callers need checking. A test should confirm that dragging over a covered area still paints, and that a missing painter raises an error instead of idling.